The record status values are named inconsistently across the table classes. The same "unmodified" state is written as Untouched, Unchanged or NotChanged, and the other states use past-tense forms. I want one consistent set of status names everywhere, so the save logic reads the same in every table and stays easy to check.

In this table's save path, the switch on struc.Status handles two cases. Inserted takes the id returned by UpsertTable and stores it in CorpConvertUnitProductId. Changed just calls UpsertTable. After dbo.Upsert_CorpConvertUnitProduct runs, the row is set to RecordStatus.Untouched so a second save skips it. Other tables mark the same moment with Unchanged or NotChanged, and one also has MarkForDelete beside Deleted. With several names for one idea, it is hard to be sure every skip check tests the same value. I want a single vocabulary on the enum: Insert, Change, Delete and Clean.

I am renaming outright rather than keeping aliases. The old spellings would keep drifting back in, and once they are gone the compiler shows every place still using them. So the grid editor, case scenario, link date and other tables all move together. The nearby comments still use the old words and probably need a pass. A test should check three things: an insert receives the returned id, the status is Clean after the upsert, and a second save makes no upsert call.